Mod code has no way to put a message on the game's HUD. The wanted outcome is a method on HudGui that shows a line of text for a set number of seconds. It should also show an item's icon when item UI data is passed. Today mods cannot give players on-screen feedback.

HudGui already wraps a number of native methods. Each one takes the object pointer, packs its arguments into a stack-allocated array, calls il2cpp_runtime_invoke with a cached method-info pointer, and rethrows any native exception. Nothing in the class exposes the native general-message display, so I am adding DisplayGeneralMessage(string message, float duration, ItemUiData uiData = null) in the same style. The string goes through ManagedStringToIl2Cpp. The float is passed by address, because value types are passed that way. For uiData I use Il2CppObjectBaseToPtr, not the NotNull variant, so null is allowed and the message shows without an icon. That is also why the parameter defaults to null. The self pointer still has to be non-null.

The method relies on NativeMethodInfoPtr_DisplayGeneralMessage_Public_Void_String_Single_ItemUiData_0. That field probably still needs to be declared and looked up by name and signature in the static constructor. A check should confirm that calls work both with and without uiData, and that the duration is passed through unchanged.